The battle HUD decides things by comparing the selected weapon slot and the language setting against bare numbers. It uses 0, 1 and 2 for the main, pistol and secondary slots, and 0 for Chinese. Some locals have names that say nothing, such as xx and a1 to a3. A reader has to check elsewhere to learn what each number means, and a wrong number is easy to miss in review. I want the HUD to read in terms of named weapon categories and languages, with clear local names. Gameplay, slot choice, trial weapon handling and which sprites load must stay exactly as they are.

Today the HUD's setup code picks the starting weapon by comparing GameDataManager.Instance.CurSelectWeaponType with 0, 1 and 2. A nearby comment explains those as main, pistol and secondary. When WeaponManager.Instance.CanTryWeapon is set, it compares TryWeaponType with the same numbers, and a trial weapon replaces the slot's weapon only on a match. The level 5 branch checks for slot 1, and ButtonThrowAway repeats the 0 and 1 checks. Every language-dependent choice tests LanguageSelect against 0 to choose between a "_CN" sprite path and the plain one, or between Chinese and English text: reload, boss warning, auto-fire on and off, follow mode, life bar, spin wheel, death text, and the "Infinite Ammo" string. The code works, but its meaning sits in a comment and in the reader's memory.

I plan to replace each number with a named member. The slots become WeaponCategory.MainWeapons, Pistols and SecondaryWeapons, and Chinese becomes LanguageType.CN. An enum comparison only compiles if CurSelectWeaponType, TryWeaponType and LanguageSelect expose those enum types. So the properties, and the places that set them, have to change alongside this file, and I need to check each writer. The tutorial control tests LanguageSelect against 1 for English, and it will switch to the English member. I prefer a real enum to a set of int constants. Constants would still let any int through, and the compiler would not catch a slot compared against a language value.

The main risk is the mapping. The enum's underlying values have to match what is stored today: main 0, pistol 1, secondary 2, and Chinese 0 with English 1. The values are probably persisted or set from menu indices, so a reordered enum would quietly swap slots or languages. I will give the members explicit values. I also need to check any place that casts, serialises or indexes arrays with these values, because those still expect the same numbers.

In the same pass I am renaming locals that give no hint of their purpose. The enemy-remaining code keeps xx, which becomes percent. It is still the truncating cast of per * 100, so 0.999 still shows 99%, and the clamp at 0 stays. The lose panel computes the same value without a clamp, and I am not adding one there. In GetAllZombiesCount, a1 to a3 become wave1Count to wave3Count, summed exactly as before. The flag holding Weapon.CurUseWeapon.IsMaxAmmo() goes away, and the call moves straight into the if. A few other files get the same kind of cleanup, renaming numbered or generic locals like component2 and sZombieMuscle3. They also drop a redundant Vector2 copy in the tutorial aim code. None of these touches logic.

Some edge cases need care. ButtonThrowAway has an else after the pistol check, and that else keeps whatever it does now. I am only renaming the two explicit comparisons. The trial-weapon rule still demands a category match, and I am not changing when CanTryWeapon is consulted. The level 5 slot switch still fires only for the pistol slot.

A test should pin the behaviour down rather than the names. For each selected slot, with and without a trial weapon of a matching or other type, the HUD should start with the same weapon id as now. With Chinese selected, every listed sprite should load its "_CN" path, and English should load the plain path. The remaining-enemy text should keep the same percentage for sample counts, including a value just under 100%. Finally, existing saved settings should load into the same slot and language as before.